The byte-order rearranging code uses a local named `typeIsLittleEndian`. It actually holds the host's endianness, not anything about the value's type. That misleads anyone reading the swap logic. The name should say what the flag means, and this file and `ByteOrderConverter.ReorderBytes` should stay identical.

The method takes `BitConverter.IsLittleEndian` into `typeIsLittleEndian`. If the requested `ByteOrder` matches that value, it returns true early. Otherwise, in the 4-byte and 8-byte branches, it uses the same flag to pick which order to write b1..bN back into the buffer. The flag only ever describes the machine the code is running on, so "type" sends a reader looking for some data-type property that does not exist. That makes the swap direction harder to check. A rename to `hostIsLittleEndian` fixes this. No extra comment is needed, and I keep the logic and conditions exactly as they are.

The comment here says this code must change in step with `ByteOrderConverter.ReorderBytes`, so I rename the local there too. That includes its early-return check and both reorder branches. Since behaviour does not change, the existing tests should still pass. A useful check is that wire bytes 12 34 56 78 marked BigEndian still read as 0x12345678 on a little-endian host, in both copies.